Several source files carry using-alias directives that nothing in them references, which adds noise and compiler warnings. The evaluator file should drop its unused parser aliases so that only the names it actually relies on remain, with no change in behaviour.

The file opens with a block of aliases for parser types: AST, SList, AtomAST, SymbolAST, StringAST, NumberAST, BooleanAST and CharAST. It also imports the sexpressions and parser namespaces directly. As far as I can tell, only SymbolAST, StringAST and BooleanAST are used in the body. The other five look like leftovers, so I will delete those five and keep the three that are used. I am not collapsing everything onto the namespace imports, because rewriting code that uses the aliases would add risk and give nothing back.

The same cleanup is going on in neighbouring files. Some of them pick up an explicit Environment alias next to using System, probably to keep the name from clashing with System.Environment. That is worth checking here too, though this file does not seem to need it. A removed alias that is still referenced in this file will fail to compile, so the build itself is the check. I expect it to compile with no new unresolved names and no change in how the file evaluates code.